Several screens in TorneLio.Forms each keep a private copy of the same helpers for building a DataGridView and its columns. The copies have already drifted apart. The contracts screen makes the whole grid read-only but not each column. Another screen marks each column read-only but leaves the grid editable so that users can tick rows. A third screen keeps its own helper for bound, formatted columns. I want every screen to build grids and columns from one shared definition, with the grid's read-only state chosen per grid. That stops the screens from diverging further, and a fix made once applies to every screen.

In this form, the private novaGrade builds a DataGridView with a fixed set of options. It turns off adding and deleting rows, uses a WhiteSmoke background, auto-sizes the headers, hides row headers, uses 20-pixel rows, selects whole rows one at a time and sets Arial 8.25. It also always sets ReadOnly to true. The private novaColuna creates a checkbox column or a text column, sets the header and width, and nothing else. The other form's copy of novaGrade is the same except that it never sets ReadOnly. Its novaColuna does set each column ReadOnly. So the helpers share a name but differ in behaviour, and that difference is the real problem. Copy-pasted designer helpers drift, and nobody notices until a grid acts differently on one screen.

The code suggests two ways to merge them. I could keep ReadOnly hard-coded to true in the shared grid builder, as this form does. But the other form's dgvParcelas holds an editable ColumnMarcar checkbox column and handles CurrentCellDirtyStateChanged, so that grid has to stay editable. I could instead drop the grid-level setting everywhere and rely only on read-only columns. That would make this form depend on every column being built through the helper. The cleanest choice is an explicit somenteLeitura argument on the grid builder, with no default, so each call site has to state its intent. The column builder always sets its column ReadOnly, which matches the other form's version. On an editable grid, the helper-made data columns stay locked, and only hand-built columns such as ColumnMarcar can be edited.

For this form, I pass true to dgvContratos, dgvParcelas and dgvBoletos. That keeps what they do now. The columns also gain ReadOnly at column level, and that is redundant under a read-only grid, so nothing the user sees should change. The "Pago" checkbox columns were already not clickable because of the grid, and they stay that way. The casts of novaColuna's result to DataGridViewTextBoxColumn for ColumnContrato, ColumnNome, ColumnCPF and ColumnData still hold, because marcar defaults to false and so a text column comes back. The shared class sits in the same namespace, so only the call sites need the class prefix.

The bound-column helper coluna lives privately in a third form. It sets DataPropertyName, a Name built as "Column" plus the property name, the width and the format, and it right-aligns cells when the format is "N2". I move it into the same shared class, since it is the same kind of grid-building code. The other form's call sites need the prefix, and its grids need an explicit flag: false for dgvParcelas and true for dgvBoletos. I still need to check what that form's truncated dgvBoletos setup did with ReadOnly before. I also need to search the rest of the project for any other private copies of these helpers and switch them over too.

One risk with designer files is that the Visual Studio designer may choke on calls to a static helper class, or rewrite them. The private static helpers had the same issue, though, so moving them does not change that exposure much.

A test should confirm the following. Every grid in this form still comes out ReadOnly, with the same size, location and name. The "Pago" columns are still checkbox columns and the others are text columns. In the other form, dgvParcelas is editable and ColumnMarcar can be toggled, while its helper-made columns are read-only. The bound columns keep their names, formats and the right alignment for "N2".